In the application entry point, the local that holds the saved main-window state is named `WindowState`, the same as the window property and the WPF enum used right beside it. The error caption is also written as an interpolated string with nothing to interpolate. Both should read clearly, with no change in behaviour.

At startup the code reads `Properties.Settings.Default.MainWindowState` into a local int called `WindowState` and switches on it. Per the comment, 1 restores maximized, 2 minimized, and any other value normal. The `case 1` body assigns `MainForm.WindowState = System.Windows.WindowState.Maximized`. That compiles only because the enum is fully qualified, but three things share one name there: the local, the property and the type. That makes the block hard to read and easy to break if someone shortens the qualification. I'll rename the local to `savedWindowState`, which says where the value comes from, and update the `switch` to use it. I'll also check that nothing else in the method still refers to the old local name.

The catch block passes `$"AppMain Entry Point"` to `ErrorMessageDisplays.ShowError`. It has no placeholders, so a plain literal gives the same text and drops the misleading `$`. Neither edit should change runtime behaviour. A quick check is that the saved values 1, 2 and others still restore maximized, minimized and normal, and that the error caption text is unchanged.